The test host's player menu has no working screen-light control in the settings panel, so the screen-light setting can't be exercised in tests. We need to drag that slider, see the light level change, and confirm it is kept after leaving and re-entering play.

The host code builds the player menu by hand. It adds SettingPersistentControl, hides the sound, light, settings and resolution panels, attaches SettingPanel to "SettingsPanel" with the persistent control wired in, and then adds PlayerMenu. Nothing puts a Slider component on "SettingsPanel/Panel/ScreenLight/Slider". A test that drags that path therefore has nothing to act on, and the screen light can't be set. The Position slider is probably already set up elsewhere, because the field-of-view drag works.

I'll add a UnityEngine.UI.Slider at that path before SettingPanel is attached, so the panel probably finds it when it initializes. The default slider maxValue is 1, which is too coarse for drag steps, so I'll set maxValue to 10 and treat each step as a tenth. I still need to check that SettingPanel divides by 10 when it writes LightControl.LightValue. The test should drag the slider 4 steps, assert LightValue is 0.4 to two decimal places, reset it to 1, replay, and assert it comes back as 0.4.